The diagnostic report code has a method called System_. Its trailing underscore gives no hint of what it does, and it reads like a workaround. It should have a descriptive name that says it gathers the system details. The report's behaviour should not change.

The report builds its sections by passing delegates to Safe. The "System" section calls System_, a private static method that fills the section with the machine name, the OS version and similar details. The underscore probably exists only to avoid clashing with the System namespace, and a reader has to stop and work that out. The sibling probes already have descriptive names, such as Adapters, IdentityFiles and EnvironmentVars. Renaming the method to SystemInfo matches them and removes the clash without any prefix or escaping.

The method is private, so inside this file only the declaration and the one delegate in the sections list need updating. I'll still search for any other reference. The section title string "System" stays the same, so the report output is unchanged. This goes with similar cleanups elsewhere, such as shown2, def1/r1 and X. A test should check that the "System" section still reports the machine name and OS exactly as before.